In the switch that opens a new detail tab, the "client" and "nomenclature" cases each build a TabItem into a short-lived local variable and then pass it to DevAVDbViewModel.DefaultMenu.Adddetail. Those throwaway locals (tbbq, tbbn) add noise. The wanted result is tidier code that opens the same tabs, with the same titles and ids, exactly as before.

In both cases the code creates the view model, sets ParentViewModel (and, for nomenclature, Mytypeprodid), and builds a TabItem. For client it is a clientView(0, null) titled "Nouveau Client"; for nomenclature it is a nomenclatureView titled "Nouveau Formule". Each TabItem takes docid and null, gets stored in a local that is never used again, and is then handed to Adddetail. The locals do nothing, and their cryptic names make the switch harder to scan. The other cases probably follow the same pattern, but I am keeping this to these two branches.

I will inline the TabItem construction into the Adddetail call. The view model stays a named local because it needs property assignments before use. Order of evaluation is unchanged: the view and TabItem are still built after the view model is set up and before Adddetail runs. Nothing else should need to change. There is no new behaviour to test. A check that each case still opens one tab with the expected title, docid and DataContext is enough.